In the download loop, the count of bytes returned by each read sits in a one-letter variable, `l`. It is hard to tell apart from the digit 1, as in `l==0`, and it says nothing about what it holds. The name should state its meaning so the read-retry and end-of-stream logic is easier to review. Behaviour must stay exactly as it is.

The method reads from `downloadStream_` into `buf` and keeps the count in `l`. A zero read is retried once before it counts as the end of the stream. On a final zero, `isDownloadComplete_` is set. Either way the bytes go into `memoryStream_` under the lock and `moreDataArrivedSignal_` is set. Every check and use goes through `l`, and in `l==0` the name looks almost the same as `1==0`. That is misleading in exactly the spot where the end-of-stream decision is made. I'll rename it to `readLength`, which says what it holds and matches the style of the other descriptive names here.

This is purely a rename. The variable is local, so nothing outside the method changes. I have to catch every use: the declaration, both reads, the retry test, the end-of-stream test and the `Write` call. Missing one would not compile, so the compiler guards this. The existing tests for retry and completion should pass unchanged, and no new test is needed.